With a company kept only on this PC, single-series invoicing does not work. I can turn it on in Transaction Settings and enter a sales series such as prefix "INV-" and number "100", but saving that series is not registered against the company. When I reopen the screen, the series is not listed, and the next sales invoice does not continue from it. Local companies should behave like web companies here: the saved series is listed again on reopening, and the next invoice is numbered "INV-101".

Right now `btnSaveSeries_Click` always calls `registerCompanyForSingleSeries` with `companyKeyForBKWeb` and the voucher type key. In `frmCreateCompany`, that company key is built only inside the branch that creates the company on the web. A company kept on this PC therefore probably has no key to register its series under, and the series it saves cannot be listed or used for numbering.

I'll move the key building (login email, company name and Unix timestamp, with special characters replaced by "_") above the web check, so every new company gets one. In the local branch I'll store it in `My.Settings.SingleSeries_Company_Key`. In the save handler I'll choose by `isBKWebModeEnabled`. Web companies keep `companyKeyForBKWeb` and the per-type key. Local companies pass the stored single-series key and an empty voucher type, because in single-series mode they have one sales series. I considered reusing `companyKeyForBKWeb` for local companies, but that variable also signals web mode elsewhere, so a separate setting is safer. Companies created before this change have no stored key. That case probably still needs a look.

The test should create a local company with `StandIn` started. It turns on `chkEnableSingleSeriesInvoicing`, saves "INV-" and "100" with `btnSaveSales`, and then confirms that `Enable_SingleSeries_For_Invoicing` is set. It reopens the screen and expects "INV-100" to be listed, then records a goods sales invoice and expects its `vch_no` to be "INV-101". The settings are restored through `KeptSettings` in a Finally block, so later tests are not affected.